The spurious emission measurement offers one fewer frequency range than users need. Some test setups call for one more sweep segment than the settings allow, so those setups cannot be run in a single measurement. Add one more configurable range that starts disabled with the same defaults as the other ranges.

The default settings build a fixed collection of RangeParameters entries. Each entry is identical: State is false, start and stop frequency, RBW, VBW, limits and sweep time come from the c_Range*Def constants, and RbwMode, VbwMode and PointsMode are true. The number of ranges a user can configure is set by how many entries this initializer creates. The simplest fix is to append one more entry with exactly the same defaults. Because the new range is disabled, existing measurements behave as before until a user turns it on. I could refactor this into a loop over a range count, but the existing code lists each entry explicitly, so I'll follow that style.

Other code probably assumes the old range count, so I still need to check it. That includes UI tables or tabs for ranges, SCPI or settings serialization that iterates over a fixed number of ranges, and any stored configuration files that hold fewer entries and must still load. A test should confirm that the default collection has one more element than before and that the new element matches the defaults of the others, with State false.